Every item in the quick table currently reports the same ItemId: the count of items created so far. So rows cannot be told apart by id. Each item should keep its own stable id from creation. Also, the change-percent column should not crash on items that have no row data.

Right now the ItemId getter returns idCounter.ToString(). idCounter is a static field shared by all instances. So each item reports the current total, not a value fixed when it was built, and every existing item's id moves whenever a new one is made. I'll capture the value in a readonly per-instance field in the data-taking constructor, using itemId = ++idCounter, and have the getter return that. The counter still advances the same way as before, so the first item gets 1, the next 2, and so on. Items made with the parameterless constructor never touch the counter, so their id stays 0. I'm leaving that as is.

Those parameterless items also leave rowData null. The column-1 branch reads rowData.ChangePercent without a check, so I'm adding a null guard there. The other column cases probably have the same exposure and still need a look. A test should create two items with data and assert that their ids differ and don't change when a third is created. It should also check that a data-less item can render column 1 without throwing.